Each skill file's Patch method declares its own local helper for applying Harmony patches by method name, and each helper has a different cryptic name (om, pg, P, pl, pm). Reading across the files, it is not obvious that these are the same kind of thing. The wanted outcome is one consistent, self-explaining name for this local helper across the skill classes, with no change in behaviour.

In the Gems class, the method that installs patches declares a local function, om. It takes a target type, a method name, an argument type array and optional prefix and postfix names. It is called for MineRock5, MineRock, Destructible and both DropTable.GetDropList overloads, and the body wraps the patching in a try. The sibling classes do the same thing under other names: pg in GatheringSkills, P and pl in the ZallaRex classes, and pm in WeaponSkills. Those names carry no meaning, and they differ from file to file only by accident, which makes the code harder to scan and grep.

I'll rename the local helper to Hook everywhere, the declaration and every call site together. Because these are local functions, nothing outside each Patch method refers to them, so the rename stays inside each file. I'm keeping each helper's own signature as it is. Gems keeps optional prefix and postfix, GatheringSkills keeps them required, and one ZallaRex variant keeps its priority parameter. Merging them into one shared helper would be a bigger change, and they probably differ in priority handling and logging, so I'll leave that for later. Other files that have their own helper need a look so the naming ends up uniform. Nothing new needs testing: a build plus a check that the same patches still apply at startup should be enough.